The constructors of the decode configuration binding classes, such as ScannerOptions, Discrete25, Digimarc, Ean13, QRCode and Msi, take an IPropertyGetter parameter that is named "editor". That name suggests a writer, not a reader. In IntelliSense and in named-argument calls it reads wrong. The parameter should be called "getter" everywhere, so the public API describes what callers actually pass in.

Each of these classes registers a Java constructor with the signature (Lcom/velrara/device/configuration/PropertyGetter;)V, and the managed constructor accepts a global::Com.Velrara.Device.Configuration.IPropertyGetter. Yet the parameter is called editor, and that same identifier is packed into __args[0] through new JValue(editor). The name doesn't match the type or the Java signature. It is probably left over from a sibling API that took an editor. Behaviour is fine. Only the name is misleading.

I rename the parameter to getter in each of these constructors and update its one use in the JValue construction. The Register attribute, the JNI signature, the handle check and the subclass branch stay untouched, so marshalling doesn't change. Renaming a C# parameter is still a source-breaking change for anyone who calls with editor: as a named argument, so I should search for such call sites. The rename has to be the same across every class that shares this constructor shape. I also need to check whether any metadata or transform file pins the parameter name, or a regeneration could bring editor back. A test only needs to confirm the bindings compile and that constructing one with a getter still works.